In the loops that build the category data points, the calls to AddMilliseconds cast the integer counter num to double explicitly. The cast adds nothing and clutters the code. Please tidy it up without changing the timestamps the points get.

Both loops grow dateTime by calling AddMilliseconds with num cast to double. The parameter is already a double, and an int converts to double implicitly with no loss, so the cast is just noise. Dropping it calls the same overload with the same value. The offsets stay exactly as the comments say: each step grows by one millisecond, the first two points share a Date, and the fourth is 6 ms after the start.

I could have turned num into a double or built a TimeSpan, but that changes more than needed and could affect the Name strings made by num.ToString(). Passing num as-is is the least intrusive option. Nothing else has to change. A test could check that the Date values and names still follow the pattern the comments describe, including names restarting at "0" in the second run.